The skill shop's preview panel shows a skill's next rank and its gold price, but the "Upgrade" element there does nothing when clicked, so players cannot actually buy the upgrade. Clicking it should spend the listed gold and raise the skill by one rank. The shop should then show the new rank and the preview should close. If the player has less gold than the price, the click should change nothing: no gold spent, no rank gained. Without this, skill ranks shown in the shop can never be raised.

Right now PanelPreview.Set for a skill fills in the name, the description, the rank and the upgrade price, then places the panel beside the clicked slot. The "Upgrade" child is only a display: the panel keeps a reference to it and to its price Text, but nothing listens for a click. The panel also does not remember which skill it is showing, so even a handler would not know what to upgrade. I need a field for the current skill, set in Set, and a Button on "Upgrade" whose onClick I wire up in the same place the other children are looked up. I clear the existing listeners first so that repeated setup does not stack handlers.

The handler works out the price the same way the displayed price is probably computed, with data.GetUpgradeGoldCost(data.mType, Level). It returns early if Player.Instance.Gold is below that price, so having exactly the price is enough to buy. Otherwise it subtracts the gold and increments Level. ISkill seems to expose Level only for reading, so I cast to Skill. That cast is worth a look if other ISkill implementations can ever reach the preview. The shop panel fills its buttons when it is shown, so rather than patch one slot I call ShowSilent on PanelSkills to rebuild it, then hide the preview, which would otherwise show a stale price.

The test scene builds "Upgrade" as a plain Text, so it also needs a Button added there, or GetComponent<Button> returns null. The shop test should pin down three things. At 399 gold against a 400 price, clicking leaves the skill at rank 1. At exactly 400 gold, clicking leaves the player with 0 gold. After that purchase, the first shop slot reads "Ranga: 3".